When the dragon takes a killing blow while it is attacking the crystal, the hit handling still resets the breath charge, schedules a breath-gathering restart two seconds later and plays the walk animation. A dead dragon should not resume gathering breath or walk. Only hits that leave it alive should interrupt and restart the attack.

Right now, any damaging hit that passes the isDamagable check, or carries magicInstanceID -1, enters the isAttackingCrystal branch. That branch zeroes gatherBreathingCount, cancels any pending FUNC_START_GATHERING_BREATH, invokes it again after 2f, and plays animStateWalk from the start. The comment above it even notes that the restart is scheduled when the hit kills the dragon. So a lethal hit leaves an Invoke pending on a dragon that is dying, and a walk animation can fight with whatever death handling comes afterwards.

The simplest fix is to enter the branch only when currentHealth - damage > 0, so the check happens before health is reduced. An exact-zero result counts as lethal. I could also cancel the Invoke in the death path instead. But gating the branch stops both the Invoke and the animator call at once. I'll update the comment to match. A test should hit an attacking dragon for exactly its remaining health and assert that FUNC_START_GATHERING_BREATH is not invoking. A non-lethal hit should still reschedule the restart.